When a player taps a potion on the in-game HUD's item button, nothing happens. The potion is not used, HP does not recover, and the count stays the same. Tapping a potion (or a skill) button should use it: it should heal by the potion's amount and use up one potion.

In InGameSkillManager, the item and skill buttons are set up through SetData and SetSkillInfo with `receiver` and `frameName`. The button probably uses that name as the handler it calls on the receiver when tapped. But `frameName` names the UI frame, not a method, so the tap reaches no handler and the press is never routed into the character's skill logic. I'll pass InGameUIControl.SKILL_HANDLER instead, the same handler for both button kinds. I won't add a per-frame method. That keeps item and skill presses on one path into PressSkillButton. I should still check that SKILL_HANDLER's signature matches what the buttons send.

Other pieces must line up too. The own character's HUD buttons have to be built when the character is created. The potion slot's start index has to match ActionIndex.Potion. When the potion count goes up, the used potion should heal by its skill's EFFECT_HEAL_PC value. A test should log in a class 1 player holding three of item 3003 and drop HP to half. It then taps the only touchable item button and expects HP up by 100, one use counted under ActionIndex.Potion, and two potions left.